In the events editor's find-references search, the "case sensitive" option behaves backwards when an item is matched against the function library names and the project's search helper keys. With the option on, a differently-cased name still matches. With it off, only an exact-case name matches. Users who trust the checkbox get the wrong set of references. The option should mean what it says for these lookups, as it already does elsewhere.

In this search path, each candidate is compared with every key of PHIFunctionLibraryHelper.PHIFunctionLibraryDictionary. If that finds nothing, it is compared with every key of ProjectSettingsHandler.SearchHelper. The text compared is lastItemCopy when isMatchWholeWord is set and searchCopy otherwise. Both sides are lowercased only when isCaseSensitive is true, so the flag is inverted. Case-sensitive mode ignores case, and the default mode demands an exact match. The fix is to negate isCaseSensitive in both conditions, so that lowercasing happens only when case should be ignored. I'm keeping the same conditional shape instead of switching to string.Equals with a StringComparison. That keeps the null guard on u in the SearchHelper loop working as it does now, and it matches the same inversion I'm correcting in the sibling expression search in the events editor and in the graphics script search. Those have to flip in step so that all the search surfaces agree.

The library-first, helper-second order and the break after the first hit stay as they are. So do validationFound and the reference length, which is the length of the searched text. A test should search a library name in mixed case. With case sensitivity off, it should produce a reference. With it on, it should produce none, and an exact-case query should match. The test should also check a name found only in SearchHelper, with whole-word mode both on and off.